The lobby tests don't show that a player can actually use the lobby. They reach into the game's services, add fake maps, open the player-row dropdowns in code and join teams behind the interface, because nothing in the client lets a player do those things. I want a player to be able to do them with clicks: take an open team, set its faction or computer player, start the game and see the adventure through the loading screen. The tests should then use only the host's input lines and its dump, the same view a user has, and use the game's real maps.

The current tests take the game's objects out of the project container. They take `ILavaNetManager.currentGame` and the `IClientLobbyFacade`, and they register fake maps through `AdventureMapProvider` before the skirmish button is clicked. They assert on facade state such as `MapSettings.DisableRandomEvents` and `GetTeamState(1).FactionIndex`. They call `IconDropdown.Open` and `ChooseFaction` directly, and one comment says outright that nothing in the client opens the rows' dropdown. They join a team with `Teams.Join(0, null)` from code. These tests prove the facade works. They don't prove a person can reach any of it.

The gaps are in the client. `LobbyPlayerEntry` wires only the settings button, and its name text always shows `StoredName`, so a team held by a player never shows who holds it. No row has a way to take a team or to open the colour, faction, commander or AI dropdowns. The local game is created without giving the local player a name. The scene loader loads the new scene before it unloads the old ones, so the main menu's objects are probably still there while the lobby or adventure comes up, and a lookup by path can land on the wrong menu. The hotseat button still switches to the `OtherTestsAndStuff` scene.

I'll rewrite the tests so they only feed input lines to `host.Execute` and read `host.Dump()`. Three small helpers support this. One runs several lines in a row. One cuts out the section of the dump under a root object. One counts how often a substring occurs. I could keep `Find` and `GetComponent` with better assertions, but that ties the tests to component types and still lets them check things a user can't see. Using the shipped maps (Duel, Crossroads, the Wilds template) makes the tests depend on real content. In return they check what actually ships. The leaving-player case and the forced-AI preview check rested on facade calls and fake metadata, and the rewrite doesn't carry them over.

The section parsing needs care. A root starts at column zero and runs until the next line that begins with a letter, and I assert that the root is present so a missing menu gives a clear failure instead of a bad slice. The players sort has to be clicked twice so the three-player map comes first. Splitting on `PlayerEntryPrefab(Clone)` puts the header in index 0 and the teams after it. Splitting on `DisableRandomEvents` isolates that toggle's state. Before taking a team, the local player "root" is listed separately. In a skirmish a player holds one team, so once a team is taken the other row offers no take button, only its computer player.

Besides the tests, several other pieces change. `LobbyPlayerEntry` gets the take-team button and the four dropdown buttons, plus an injected lobby facade to show the holder's name. `AOUtils` sets the local player up with the platform nickname. The loader unloads the old scenes before it loads the new one. `StartHotseat` binds the local adventure operation with `NetworkLocation.Hotseat`, so the test's `OpenLobby` takes the button name as a parameter.

The tests should pin down the following:
- The all-maps page lists the real maps, and its select button stays disabled until a map is chosen.
- Crossroads gives three rows and the Duel challenge gives two.
- The random page sets Wilds.
- The match rules change only when applied.
- After taking a team and using the dropdowns, the faction and AI text appear in the rows.
- Start is disabled until a team is held.
- After start, the dump shows `AdventureHUDInstaller` and the press-any-key loading text, with no `LobbyNavigation` and no exception detector.
- An invite to an unknown lobby shows the `LobbyNotFound` popup.